When an attack happens, the minimap shows nothing, because MapWarning has an empty body. Attacks should be flagged at their matching spot on the minimap so players notice fights away from the camera. Only one alert should be visible at a time.

MapWarning takes the attack's map position, but its body is empty, so the minimap never marks anything. NewWarning already exists to place a marker at a given point. What is missing is the conversion from map coordinates to a point on the minimap object. Update already places the view bars on the minimap, so I'll use the same method. I start from GameObj's position minus its MeshRenderer bounds extents, which is the lower-left corner. I add SentPos divided by Arc.MapGen.mapWidth and mapHeight, then scale that by bounds.size.x.

Two guards are needed. The first is on GameObj, since it can be destroyed. The second stops a new marker being made while an object tagged "Warning" already exists, so there is only ever one alert at a time. I still need to confirm that NewWarning tags its marker with "Warning". Scaling both axes by size.x assumes the minimap is square, probably as the view bars already assume. A test should check that a warning at a map corner lands on the matching minimap corner, and that a second call does nothing while the first marker exists.